Rewriting a header in a stored message file corrupts any 8-bit body, such as Shift_JIS text. The rewrite also stops the file from having CRLF line endings wherever the platform default differs. Several other helpers in the same utility are wrong too. A "message/rfc822" part that carries parameters is not saved as .eml. Local times for Received dates use today's UTC offset, not the offset at that date. A failed file write or read can leave the file open. The goal is byte-for-byte bodies, correct attachment extensions, correct times and no leaked file handles.

The header-replacement routine copies the message to a "temp" file in the workspace. It opens both ends with a StreamReader and StreamWriter that take their encoding and newline from the defaults. Bytes that are not valid in the default encoding get mangled, so a Shift_JIS body comes out different. I will read and write through Latin-1 (code page 28591) because it maps every byte to one char and back, so the body passes through untouched. A guess at the charset would break whenever the guess is wrong. I also set the writer's NewLine to CRLF because mail needs it on every platform. A test should write a Shift_JIS message with a folded Subject, replace the header, and compare the whole file byte for byte.

For the Received time, GetUtcOffset(DateTime.Now) applies today's offset to any date, which is wrong across DST changes. I want TimeZoneInfo.Local's offset at the header's own UTC instant. I build that instant as a DateTimeOffset with a zero offset. That constructor throws if dateTimeHeader has Kind Local, so the Kind that comes out of the parse still needs a check. It is probably Unspecified.

The rfc822 test compares the whole lowercased remainder, so "rfc822; name=..." misses. I will take only the first token before a space or semicolon. The write helper's catch sets ret to false but never closes the writer. I will close it there and swallow any second failure. The read helper closes the reader only on success, so the close belongs in a finally block.